Each time an InputSheetCategoryModule is created, it subscribes to the shared SheetCategoryView instance's SetDefaultValues event, and older modules are never unsubscribed. Default values then get applied by stale modules too, more often with every reopen. Only the current module should respond.

The constructor subscribes SheetCategoryViewInstance_SetDefaultValues to SheetCategoryView.SheetCategoryViewInstance.SetDefaultValues. That view instance is static and shared, so it outlives every module. Each new module adds another handler, and nothing removes the earlier ones. A stale module keeps running its handler on every raise and stays alive through the delegate. The fix can't depend on the module being disposed, since I don't know whether any dispose path exists or is called reliably.

So I'm keeping a static reference to whichever module is currently attached. Before subscribing, the constructor detaches that module's handler, then records itself. This leaves at most one handler attached no matter how many modules get built. It holds only while a single live module is meant to own the event, and that matches the shared-view design. Manager.SaveExecuted and DeleteRequestMessage probably have similar lifetimes and still need a look. A test should create two modules, raise SetDefaultValues, and check that only the second module's handler runs.